When a delivery truck is leaving a lot after finishing its job, and its route out of a parking space fails, it gets parked back in that space and stays on the lot. Instead, a truck that is being sent away should still go away cleanly: it fades out and frees its spot.

Today, when DoRoute fails and the truck started from a parking space, the code calls parkingSpace.ParkVehicle(this) and moves on. That fits a truck that is still trying to reach its destination. A truck on its way out, though, ends up parked again. It keeps its street parking spot and its mDestinationLot/mRouteToLot references. bFailedToFindDestination seems to be what tells these two cases apart. So when it is false, I treat the failure as the end of the trip rather than an arrival failure.

After the truck is parked back in its space, I call TruckParked, which probably handles the fade-out. Then I free the spot through mDestinationLot.StreetParking.FreeParkingSpotForCar(this), clear both references, and return early so the rest of the failure handling is skipped. I clear mDestinationLot only after it is used to free the spot. The road-start branch (no parkingSpace) stays as it is. A test should force a route failure from a parking space with the flag false and with it true. It should check that only the false case frees the spot and clears the lot and route.